Drawings saved as XML are read by a separate glyph loader, and the XML config loader works only with its own older section, group and item types. The two parsers can drift apart, and anything loaded through the config loader has to be converted before the drawing code can use it. I want `DrawingLoader` to read XML drawings, from a file path or an in-memory element, through the config loader, and get its pages, page links and entities straight back. The element and attribute handling the loader has today should not change.

Today `XmlConfigLoader.LoadConfig` fills an `fm.ConfigSection`. It reads the optional `application` attribute into an `fm.filetypes`, and `Enum.Parse` throws if the name is not a member. It then walks the child elements. Each `tableRowType` element becomes an `fm.ElementGroup`. Its ID is the count of groups read so far, so IDs start at 0 in file order. The name comes from `tableName` and the flag from `system`. Every descendant of that element, at any depth, that passes the optional name filter becomes a `DocumentItem` tagged with the group's ID. Other top-level elements must carry an integer `revitObject` attribute and become items under that ID. At the end, both lists on the section are replaced outright. The string overload loads the file and tries a text repair only when the XML is not well-formed.

The drawing code does not use any of this. `DrawingLoader` sends `.Dvg` files to `GlyphXmlLoader.LoadFile`, and `LoadFromXml` sends elements to `GlyphXmlLoader.ParseElements`. Both work on a `Page2` directly. So there are two parsers for the same kind of input. The config loader's output would need a conversion step before it could feed a page. Rather than keep the glyph loader or add that conversion, I'll point the config loader at the drawing types. The section becomes `DrawingLoader.Page2`, the file type becomes `DrawingLoader.filetypes`, groups become `DrawingLoader.PageLink`, and items become `SheetElement`.

The mapping follows the fields one for one. The group ID goes to `PageIndex`, `tableName` to `Destination`, and `system` to `IsEnabled`. Item construction goes through `SheetElement.ParseElement`, which takes the element and the page index just as the old factory took the group ID. A null result is still skipped. The two result lists land in `Page2.Entities` and `Page2.PageLinks`. The parsing steps themselves stay as they are: the order of reads, the `Descendants` walk, the filter check on `LocalName`, and the required `revitObject` parse. Only the types change, so the failure cases stay the same. An unknown `application` value, a missing or non-integer `revitObject`, and a missing `tableName` or `system` still throw. The target `Page2` must already exist, because only its two lists are assigned.

In `DrawingLoader`, the `.Dvg` branch will call the string overload with `allowedNames` in place of the prefix dictionary, then run `FilterVisible` over `page.Entities` as before. `LoadFromXml` will call the element overload and pass its `fileExists` delegate as the filter. That delegate is then applied to element local names, not paths. This probably needs a look to confirm it is what callers mean. I also need to check that `SheetElement.ParseElement` exists with this signature and matches the old item parsing. Any remaining users of `GlyphXmlLoader`, and of the `fm` types through this loader, still need to be found and moved over.

The null handling at the top still only sets the reference to null and then carries on. A null element therefore fails at the first attribute read, as the summary says. That is unchanged here and is worth noting as separate work rather than folding it into this retyping. `tableTypePrefix` is accepted but not read in the parsing loop, so passing `allowedNames` there changes nothing about which elements are parsed.

A test should load a small document with an `application` attribute, two `tableRowType` groups holding nested items, and a top-level item with `revitObject`. It should check that the file type parses, that `PageIndex` runs 0 then 1, that `Destination` and `IsEnabled` match the attributes, and that nested items carry their group's index. It should also check that a filter rejecting a local name drops those elements, and that a missing `application` leaves `unknown`. A second test should go through `DrawingLoader.LoadFromXml` to confirm the page's entities and links are filled in.